The farm area assistant's "dungeon finished" unlock condition checks the wrong dungeon. It looks at the display dungeon id instead of the dungeon the condition actually requires. Assistants should unlock only once the dungeon named by the condition's value is finished.

In the ACT_DUNGEON_FINISH case, the check currently reads conf.show_dundeon_id. If that id is greater than zero, it asks DungeonMan.IsFinished about it; otherwise it returns true. The player-level case beside it compares GetLevel() against conf.condition_value. So the dungeon case is the odd one out. It ignores the configured requirement and tests whichever dungeon is merely shown, which probably exists for display purposes. I switch both the guard and the IsFinished argument to condition_value, so each condition type reads its requirement from the same field.

I keep the existing rule that a value of zero or less counts as met. The comment needs rewording to match. Config rows that relied on show_dundeon_id to gate the unlock still need a look, because their condition_value may be unset and they would now unlock immediately. A test should cover three cases: a row whose condition_value names an unfinished dungeon stays locked even when its show_dundeon_id dungeon is finished, the same row unlocks once that dungeon is finished, and a row with a condition_value of zero passes.